The test suite still carries job numbers such as J23, J24 and J25 in test method names and in summaries and comments. These are internal work-plan labels that mean nothing to someone reading a failing test in the runner or browsing the code. They also tie the tests to a plan that will not stay meaningful. Test names and comments should describe only the behaviour under test, for example booking engine, reservation intake or car rental. That way they read well on their own and make sense without outside context. No test behaviour should change.

In the booking test class, the summary opens by listing the booking engine, reservation intake and car rental, each followed by a job tag in parentheses: J23, J24 and J25. Six test methods carry the same tags as a name prefix. They are J23_ComputeServiceAvailability_PricesEachRunningDayWithTax, J23_ComputePackageAvailability_PricesEachPossibleStartDay, J23_ComputeFinalPricing_AddsAccountMarkupAndConvertsFromSupplierCurrency, J23_CurrencyConvert_UsesTheRateFeed, J24_ExtractReservation_ReadsPassengersCardsShippingAndPricesServices and J25_RentACar_ListsBooksAndCancels. The part after the prefix already says what each test checks, so the prefix adds nothing for a reader. Other test methods, such as QueueEmail_PutsRowsInTheOutgoingQueue and PgSql_StoresAndQueriesRows, have no prefix at all. The naming is therefore inconsistent across the suite.

The fix is to drop the prefix and keep the descriptive remainder. I also strip the parenthesised tags from the class summary, but I leave the surrounding text alone. That text explains why the tests run on SQLite and why each test seeds fresh rows, and both points still hold. I could instead fold the job numbers into a trait or category attribute, but that would keep the plan labels alive in the code. The aim is to remove them, so I don't. Renaming gives names that read well in a test runner.

There are a few edge cases. The Theory on CurrencyConvert keeps its InlineData rows unchanged, so only its display name changes. None of the renamed names should collide with an existing method in the class. The names stay unique once the prefix is gone, but the compiler will confirm it. Anything that filters test runs by these names, such as a CI filter on "J23" or a script, would stop matching. That needs a search across the project before I finish.

The same clean-up has to cover the other test classes. In the mail tests, the J29 and J30 mentions become "queue and send mail" and "campaigns". In the tables tests, J15, J16, J17 and J19 become short subject comments: table gateways, sign-up, billing look-ups and page hits. In the DAL tests, J8 to J11 become descriptions of what each test covers. The DAL summary that cites "J9, J10 and J12" now describes the local and remote layers instead. In those classes the tags sit in comments, so nothing there is renamed. Further files probably hold similar tags and need the same treatment.

No assertion, argument or data changes, so every test should pass exactly as it did before. The useful check is that the suite builds and discovers the same number of tests under the new names. I should also run a search to confirm that no "J" followed by digits remains in the test project's names or comments.